If the perfect state ends during the short bloom fade-in, the fade-in keeps running and then turns per-frame bloom updating back on. The exit fade-out is then overridden and the bloom stays lit after leaving perfect. Leaving perfect should always end with bloom faded out.

Right now, entering perfect starts a DOTween sequence. It tweens bloom intensity up to _minBloomIntensity over 0.3 seconds with OutCirc easing, and only then a callback sets _updateBloom to true. ExitPerfect clears _updateBloom first, because Update would otherwise reset the intensity every frame, and then sets _exitBloomIntensity. Nothing stops the sequence that is still running. If exit arrives inside that 0.3 second window, the tween keeps writing intensity, and the trailing callback turns _updateBloom back on after exit has turned it off.

I plan to tag the sequence with SetId(this) and call DOTween.Kill(this) at the top of ExitPerfect, before clearing the flag. Killing by id is simpler than keeping a Sequence field and null-checking it. Kill does not complete the tween by default, so the callback never fires. If other tweens in this class should get the same id, that needs a look. A test should exit within 0.3 seconds of entering and check that _updateBloom stays false and that the intensity goes to the exit value and is not overwritten.